Scene colliders end up in the wrong places when their parent object is scaled. Their offsets are rotated but never scaled. Also, tearing down a scene's colliders frees the rigidbody matrices but leaves the collider and rigidbody objects behind. Colliders should line up with scaled geometry, and cleanup should remove them completely.

When I build world transforms for each xdCollider, I take its localPosition, localRotation and localScale. The rotation is multiplied by rot, and the scale is multiplied component-wise by the parent scale. The position, however, is only rotated and then offset by pos. Because of that, a child collider's offset ignores the parent's scale, and non-unit scales pull colliders toward or away from the origin. The usual parent-to-world order is scale, then rotate, then translate. So I apply Vector3.Scale(scale, vector) before multiplying by rot, matching how zero2 already uses scale. A test should place a collider at a non-zero local offset under a non-uniformly scaled, rotated parent and check its world position.

On teardown, the loop skips null entries and calls DestroyMatrix on each rigidbody. The comment says the collider objects are left in place. These objects are parentless, so nothing else probably cleans them up, and they leak across scene loads. After freeing the matrix I Destroy both the rigidbody's gameObject and the collider's gameObject. The order matters: DestroyMatrix must run before the objects go away. I still need to check whether a rigidbody can be shared by more than one collider, which would mean a double destroy. A test should confirm that no collider objects remain after cleanup.